When a client adds a race without a roundId, the API creates a new empty round before running its remaining checks. If a later check then rejects the request, that empty round is left behind. This happens on a race-in-progress conflict, a duplicate externalId, or a bad pilot or channel in the line-up. A failed request should leave the event unchanged, with no orphan rounds for operators to clean up.

Right now the else branch calls eventManager.RoundManager.CreateEmptyRound straight away, using the type from ParseEventType on body.EventType with the event's own type as fallback. After that come the checks that can throw. The MakeCurrent check rejects while the current race is running or in the pre-start delay, the externalId check raises ApiException.Conflict, and Lineup(body.Pilots) validates pilots and channels. A throw from any of these leaves the round in place, and the code's own comment admits it. The race itself is already added only after the line-up is built, so the round is the only thing that leaks.

My fix is to parse the event type where it happens now, so a bad type probably still fails early, but hold the result in a local. Round creation then moves to just after Lineup succeeds and just before AddRaceToRound, with round starting null and filled by ??= only when no roundId was given. I keep parsing early rather than moving it to the end because it doesn't touch state. The comments need updating. Tests should cover a duplicate externalId, an invalid pilot, and MakeCurrent during a running race, each sent without a roundId, and check that the round count is unchanged. A good request should still create exactly one round holding the race.